When a cloud page URL is opened, the helper child process that gets ensured is the VMS monitor/operation process. It should be the web window process that actually hosts web pages. While this is wrong, the web page may not open, or it may open in a process that is not meant for it. The stale IVYWebGotoParamEx alias should also go.

Before the cloud page URL is opened through the helper, this code calls ChildProcessManager.EnsureCommonChildProcess with PrivChildProcType.VMSMonitor_OP and CommonChildProcType.IVMS_OP_PROC, passing bShowWaitProcNoUpperLimit as false. The comment says the helper child process has to be running before the URL goes through it. The process being started here is the operation process, though, not the web window host. The request that follows is an IVYWebCommonReq, so the target should be the web process: PrivChildProcType.WebApp and CommonChildProcType.WebWnd. The call shape and the wait flag stay as they are; only the process types change.

The file also has a using alias for IVYWebGotoParamEx. It looks unused, which fits the using cleanup going on across the other files, so I'll drop it. I still need to check that the file compiles without it. A test should confirm that opening a cloud page ensures the WebWnd child process, and that the page then loads in that process.